The scanner model no longer builds: it reaches the preview point cloud through a member of the scan service that is not there, and it names the rotation-update delegate in a way that does not resolve. Uploading a scanner measurement to the chart should read the same preview cloud that the Scan tab shows, and the build should succeed.

Right now UploadScannerMeasurement checks AppServices.Scan.DataOutput.PreviewPointCloud.PointsAdded, then copies that cloud's series onto the chart. Related files reach the same cloud in different ways, through Overlay, Result and DataOutput. The app, though, adds AppServices.Scan.PreviewView as the "Scan" tab, and that view holds the preview cloud, so I'll read it from there. That gives one owner instead of several aliases that have drifted apart. The RotationUpdatedEvent declaration has a related problem: the bare RotationUpdated name probably does not resolve from this namespace, because the delegate sits under OblaRa.XYScanner.View.PcdView. I'll fully qualify it rather than add a using, which could clash with other names.

The logic should not change. If PointsAdded is 0, the method returns false and leaves the chart alone. If CopySeries returns an empty array after DeleteData, the early exit still has to call EndUpdate. A test should check that an empty preview returns false and leaves the chart as it was. It should also check that a filled preview shows on the chart the same points the Scan tab displays. Subscribers to RotationUpdatedEvent probably need a look too, to confirm their handler signatures still match the qualified delegate.